The client's overview real-time-lists request asks the server for objects of a component type the server's request handler no longer dispatches on. The overview should keep getting every component with its OVERVIEW_RT_LISTS configuration, with no filter and no unsupported-type failure.

Right now, when this service is not in the first branch, it builds a FENROBEXRequest with an ObjectsRequestRecord for ObjectType.Component and ObjectFilterType.NoFilter. The record asks for the OVERVIEW_RT_LISTS parameter and is sent via _communicationService.RequestAsync to srv.URL. The server's request manager now dispatches on a new set of category values: physicalComponents, RemoteComponents, AllComponents, VirtualComponents and so on. Component is not among those cases, so this request probably falls to the default branch and brings back nothing useful.

The fix is to ask for ObjectType.AllComponents and keep NoFilter. On the server, NoFilter maps to SolsaVelsManager.GetComponents, which matches the unfiltered intent here. I choose AllComponents over a narrower category like physicalComponents because the old request had no restriction. The same remapping is happening in the data service, the export wizard and mobile, and other callers of the enum probably still need a check. A test should confirm that the request carries AllComponents and NoFilter, and that the server returns components carrying the OVERVIEW_RT_LISTS configuration.